In the collection buff panel, a collection with more than one stat-up effect shows the wrong value for every effect after the first. Each stat line gets the right stat name, but its number is the first effect's amount and operation. For example, a collection granting 5% physical defense and 3% magic attack would show the magic attack line with the defense number. Each effect line should show its own value, so players see what a collection actually grants.

The description builder loops over a collection's effects with index i. For the StatUp case it already reads the stat index from the key built from SkillEffectKey.value, Define.String.ArraySep, i and "_2", so the stat name follows the slot. Then it calls SetStat with only the stat index, the effect data and the grade. SetStat reads the operation type from the literal key SkillEffectKey.value + "_1_3" and the amount from SkillEffectKey.value + "_1_1". Both are hardwired to slot 1. That is why every later effect borrows slot 1's op and value.

My fix is to pass the loop index into SetStat as a slot parameter and build the "_3" and "_1" keys the same way the caller builds the "_2" key, with ArraySep and the slot number. I could instead have the caller read the value and op and pass plain numbers in. But SetStat already branches on the op (2/4 scales by grade, 3/5 also multiplies by 100), and keeping that lookup in one place is simpler. Threading the slot through keeps the key format matching the caller's "_2" key. For slot 1 I'm assuming ArraySep is "_", so the key still matches the old "_1_3" and "_1_1"; I should confirm that. SetStat probably has only this one caller, but I'll search for others before changing its signature.

The test should check a collection whose second effect differs from its first. It should assert that "물리 방어력 : 5%" still renders and that "마법 공격력 : 3%" appears with its own 3%, not the first slot's 5%.